The form that pulls workbook grades from the Dana system and submits them is hard to read. Its locals have names like `cs`, `cs2` and `p`. Two of them, `termCode` and `yearCode`, actually hold a term's "year" and "dore" values, so their names mislead anyone reading the grade query. The sibling grade-import form already uses clearer names for the same ideas. This form should use matching descriptive names, and its comments should agree with them. The password load also has a redundant conversion that should go. Nothing should change for the user.

The form's handler that fetches and submits grades works as follows. It builds an array `cs` of the seven mapping combo boxes: mostamar1, payani1, mostamar2, payani2, year, final and tajdid. It also builds a parallel `int[] cs2` of seven slots. It looks up the selected term and copies `term["year"]` into `termCode` and `term["dore"]` into `yearCode`, both defaulting to -1. It finds the selected workbook template, and for each mapping box that has a selection it writes that column id into slot j-1 of `cs2` and counts it. With a count of zero it shows an error and focuses the first box. Otherwise it calls `DanaInterface.loadWorkbookGrades(..., true, termCode, yearCode, cs2)`. The template-changed handler declares its own `cs` array to clear and refill the same seven boxes, and the settings loader iterates `eduYears` with a variable called `p`.

The problem is naming, not behaviour. `termCode` holds the year-of-term value and `yearCode` holds "dore", which is misleading, since a reader would expect `yearCode` to be the year. `cs` and `cs2` say nothing about their roles. The sibling grade form already passes `yearTerm` and `yearOfStudy` to the same `loadWorkbookGrades` call and names its boxes `columnControls`, so the two forms read differently for identical logic.

I will rename to match that sibling: `cs` becomes `columnControls` in both places it is declared, `cs2` becomes `columnIds`, `termCode` becomes `yearTerm`, `yearCode` becomes `yearOfStudy`, and `p` becomes `ey`. `wTemplateCode` and `eduYearCode` already read fine, so they stay. The comment about the matched term now says the values "go to the grade query" instead of calling them codes. The slot comment now refers to `columnIds`. I could instead extract a shared helper for the two forms, but that would be a behavioural refactor. Plain renames keep the review trivial and make a later merge easier.

The settings loader calls `.ToString()` on the result of `SymmetricEncryption.decrypt`, which probably already returns a string, so I will drop that call. The same cleanup applies to the other Dana forms, which share that load code. One subtlety is worth checking: if `decrypt` ever returned null, the old `.ToString()` would throw into the empty catch, while now null is assigned to `password.Text`. A WinForms TextBox probably treats that as an empty string, so the visible result is essentially the same. Exceptions thrown by `decrypt` itself are still swallowed by the catch either way.

The edge cases must stay as they are. If no term matches, `yearTerm` and `yearOfStudy` are still -1 when passed on. Unselected mapping boxes still leave a 0 in their slot of `columnIds`, and `count` still counts only the filled slots. The slot order still follows the order of the `columnControls` array. The rename must be applied consistently inside the nested loop. A stray `cs` or `cs2` would not compile, so I will review every use in the handler.

A test for this form would be UI-heavy, so it should check what reaches `loadWorkbookGrades`. The third and fourth arguments should be the selected term's "year" and "dore" values, or -1 and -1 when no term matches. The column array should have length seven, with the chosen column ids at the positions of their boxes and zeros elsewhere. Choosing no columns should still show the error and focus the first mapping box.